The Recent Files menu in the main window forgets everything when the application closes. Files opened during a session appear in the list, but after a restart the menu is empty again, and users have to browse to their usual files once more. The recently used files should be remembered in the user's settings between runs and shown in the menu at startup, limited to the usual maximum count.

Today m_MRUFiles lives only in memory. Whatever adds a file to it ends by calling UpdateMRUMenu, which clears RecentFilesToolStripMenuItem's drop-down and rebuilds it from the list. Nothing writes the list anywhere and nothing fills it at startup. That is why the menu is empty on every launch. The fix needs a MRUFiles entry in dMAPClientSettings, a StringCollection in the user settings. I expect the entry to be added alongside this, but I still need to check it exists with user scope.

UpdateMRUMenu is already the single point every list change goes through, so I save there instead of at each call site. I copy m_MRUFiles into a new StringCollection, assign it, and call Save. I give the method an optional aSave flag that defaults to True, so existing callers keep saving without any edits. The initialization routine, after the session is created and before m_IsBaseInitialized is set, calls a new loader. It reads the setting, takes at most MRU_MAX_COUNT entries, and then builds the menu with aSave False. Saving at that point would only write back what was just read.

The setting can be Nothing on a first run, so I check for that. A damaged or unreadable settings file must not stop startup, and a failed save must not break opening a file. Both paths therefore catch exceptions and report them through m_Tracer at the Fail level. A test should open a file, restart the window, and find the same entry in the menu. It should also check that a stored list longer than MRU_MAX_COUNT is cut to that size when loaded.